The test harness builds enemy prefabs that are all plain walkers. Every kind-specific behaviour is off: no enemy counts as a Cyclops, Yeti, Dragon, Troya or Dark King. The special parts those behaviours reach for are missing, such as rocks, flame, explosions, hand bolts, laser and the held tree. So a map's boss cannot be told apart, its special attacks cannot run, and its banner portraits do not load. I want each enemy prefab to know its kind and carry what that kind uses. Then a boss can arrive in the last wave, be recognised, show its banner and come alive, and tests can cover it.

Right now the factory that builds an enemy sets its skin, the Boss and SubBoss flags, speed, food and sounds. It sets Activacion to !boss, so every boss starts inactive. It fills ObjetosUso with a few utility prefabs, but not slots 5 or 8. RayoManos and Explosiones are empty arrays, and Rocas, FlamaDragon, Humo, GOEspecialBoss2, Laser and RenderArbol are never assigned. None of the per-kind flags is set either. The Enemy component probably branches on those flags and reaches into those fields once a special kind attacks. A Cyclops boss would then be just a big walker. Worse, any code that indexes RayoManos or touches the laser would fail on null or out-of-range values.

My plan is to set each flag from the kind string already passed in: Fairy, MonstruoMarino, GoblinII (which maps to Goblin), Golem, Triton, Minotauro, Troya, Ciclope, Yeti (the field is lowercase yeti), Grifo, Dragon, Boss and Boss2. It would be tidier to give each kind its own part set, but I'd rather build one uniform set of child objects on every enemy. Most of these parts are blank children, and the Enemy code only touches them behind its flags. One shared layout avoids a per-kind table that could drift from the game's expectations. The set covers a Rocas sheet, Flama with a ParticleSystem for ParticulasDragon, Humo, three explosion children, two RayoMano children each carrying a TrailRenderer and an electro, an Especial child holding a Laser electro, and a SkinnedMeshRenderer for the tree in hand. ObjetosUso[5] becomes the Yeti's snowball, and slot 8 gets Sparkle like slot 7.

Two kinds spawn other enemies, and those references can only be set at pool-building time, after every prefab exists. Troya releases small orcs, so its ObjetosUso[6] must point at the OrcoMini prefab. The Dark King turns into Boss2, so Boss's ObjetosUso[7] must point at the Boss2 prefab. That overrides the Sparkle placeholder. To do this I'll keep a dictionary of the enemies made while looping. Then I'll wire both links only when the map's list contains the source kind. The lookup of OrcoMini or Boss2 assumes they come in the same list whenever Troya or Boss do, which probably holds for the maps that have them. OrcoMini spawns in bursts, so I'll preload 10 of them instead of 4. Bosses stay at 1.

Boss2 is a special case for Activacion. It appears by transforming rather than through the banner entrance, so it has to start active. I'll use !boss || kind == "Boss2". Other bosses stay inactive until the banner sequence turns them on.

Other pieces have to exist alongside this. The boss portraits under GUI/HD/Boss/R_ plus each name need blank resources registered, or the banner's load fails. Heroes has to supply the Snowball prefab and preload it. The scene needs the SalidaBoss banner, the fountain and the chasm tags that the Triton and the ancestral level look up.

A test should play the forest map at a high level and jump to the last wave. It should clear the ordinary enemies until the boss spawns, then assert three things. First, the boss has Boss set and is a Cyclops. Second, the final-boss alert shows, and after a short wait the banner is active with the name "Cyclops". Third, a few seconds later the entrance music is playing, the boss's Activacion is true and the banner has hidden again.